On the Power page, the PowerPage1 polling timer sometimes keeps running after the user leaves the page. This happens when the page is left while the initial Bluetooth command is still in progress: the timer starts once the command finishes, even though the page is already gone, and it keeps polling in the background. Separately, the leisure and vehicle dials are redrawn often, and every redraw allocates Skia paints and shaders that are never released, so memory use grows. The timer should only run while the page is visible, and dial drawing should not leak native graphics objects.

OnAppearing is an async void. When isConnectedtoBluetooth is true, it awaits cmd.PowerPage1() and then calls timer.InitializeTimer("PowerPage1", 6000f). OnDisappearing calls timer.StopPageTimer(). Suppose the user navigates away while PowerPage1() is still awaiting. OnDisappearing runs first and stops a timer that has not been started yet. The continuation then resumes and starts the timer anyway. Nothing stops it afterwards, so the page keeps polling after it has gone off screen.

The simplest fix is to track visibility in a private bool, isPageShown. OnAppearing sets it to true before doing anything else, and OnDisappearing sets it to false. After the await, the timer is initialized only if the flag is still true. I considered cancelling the command with a CancellationToken instead, but PowerPage1 probably takes no token, and that would mean changing the command layer. The flag keeps the fix inside this page. One edge case is the user leaving and coming back while the first await is still pending. The flag is then true again, so the first continuation starts the timer. The second OnAppearing will also start one. Whether a second InitializeTimer call with the same name replaces the first timer or stacks a new one depends on TimerFunction, and that still needs a look. The no-Bluetooth path stays as it is: no timer starts, and StopPageTimer is still called on leaving.

The second problem is in the dial paint handlers. Inside the spoke loops, each iteration creates a paint, segLines1, and a shader, shader1, draws one line, and rotates the canvas by 6 or -6 degrees. Neither object is disposed. The centre punch-out at the end of each dial also creates the paints punchDrillHole and punchDrill without disposing them. SKPaint and SKShader wrap native objects, so relying on the finalizer lets the native memory pile up across frequent redraws. In every branch, I dispose segLines1 and shader1 right after DrawLine, and the two punch paints right after their DrawCircle calls.

I chose explicit Dispose calls over converting to using blocks to keep the edit small and local. The loop bodies assign several properties before drawing, and wrapping them would re-indent a lot of code. The objects are never used after the draw call, so disposing them immediately is correct. The disposal has to reach every branch: the leisure dial's below, above and third branches and its punch-out, the single spoke loop and punch-out of the dial drawn between them, and the vehicle dial's matching branches and punch-out. Any branch I miss would keep leaking.

Disposing the shader after the paint is fine, because the drawing has already been submitted to the canvas by then. The ring colour assignments, such as LeisureFrameDialColour and VehicleFrameDialColour, and the rotation logic are untouched, so the visual output should not change.

A test for the timer should use a stubbed PowerPage1 that stays pending until released. It should call OnAppearing, then OnDisappearing, then release the stub, and assert that InitializeTimer is never called. It should also check the normal case, where the timer does start if the page is still shown when the await completes. For the drawing, a manual check that the dials render the same as before, plus a memory check across repeated invalidations, would confirm that native allocations no longer climb.